The UI tests reach past what a user sees. They find the row table with a bare Single(), set FocusedRowHandle directly, and read errors from the DXErrorProvider's own GetError. They should check what is actually on screen: the visible row table, a real row click, and the error text the icon shows beside a control.

The grid helpers currently assume a grid holds exactly one DataGridView, so Screen.All<DataGridView>(grid).Single() is used to get its cells. Once a filter row named "autoFilterRow" sits above the rows, that Single() would probably throw. Tests also select rows by assigning FocusedRowHandle, which skips the path a click takes. They read errors through DXErrorProvider.GetError, which reports the provider's state rather than the icon a user sees. I'll put three shared helpers in Screen. Rows picks the table whose Name is not "autoFilterRow". ClickRow sets CurrentCell on the first visible column of the wanted row and then pumps messages. ErrorShown reflects the private "provider" field into a WinForms ErrorProvider and asks that for the control's error.

The reflection into "provider" is brittle and will fail loudly if that field is renamed. Choosing the first visible column covers grids with hidden leading columns. The call sites in several test files then need switching to these helpers: release-manager profile deletion and editing, the vessel grid delete, the payment grid and the lookup-ellipse validation. Those tests are what pin the behaviour down, for example that clicking row 0 and choosing delete removes 'Alpha', and that "Please enter a valid text" appears once an invalid entry is committed.